Messages raised by the protection-rows process unit (the PRR_ messages such as PRR_KeCheckFailedMessage) are built without any evidence message kind, so they cannot be grouped or filtered by the unit that raised them. Other process units, such as the yarn-carrier optimisation messages, are being moved to a unit-specific evidence kind. The PRR messages should carry the same kind of categorisation and the same behaviour flag as those other messages, so that users can tell which unit raised each message and all messages are handled alike.

Every PRR_KeCheckFailedMessage constructor, whether it takes a single selection query and nullable pin position, a list of queries and one position, or a list of queries and a list of pin tuples, passes only ProcessUnitProtectionRowsMessageKind.PRR_KeCheckFailed to the base constructor. The OYD messages already call a three-argument base form with an EvidenceMessageKind, the specific kind and true. They are moving from the generic AlgorithmFeedbackWarning to EvidenceMessageKind.OYD. The PRR messages never received an evidence kind at all, so they probably fall back to whatever default the single-argument base overload picks.

I will switch all three constructors to the three-argument base call with EvidenceMessageKind.PRR, the unchanged PRR_KeCheckFailed kind and true. That way the PRR messages follow the same pattern as the OYD ones. I will make the same change in the sibling PRR messages: WrongFabricType, LocalizeFailed, KnittingAreasNotMatching and KnittingActionWithoutColor. Missing even one overload would leave a message categorised differently depending on which constructor a caller happens to use. I am not using AlgorithmFeedbackWarning, because the other units are moving away from it to per-unit kinds. The bodies stay the same: keName is still registered and a null keName still throws before any state is set.

Before building, I need to confirm that EvidenceMessageKind.PRR exists in the enum, and check what the true flag means in the base class. A test should check that each PRR_KeCheckFailedMessage overload reports EvidenceMessageKind.PRR and the PRR_KeCheckFailed kind, and that the keName parameter is still present.